The damage multiplier that nearby allies give to melee soldiers and enemies is stored in a field called `isInscreaseDamage`. That name is misspelled, and the "is" prefix makes it read like a yes/no flag, when it is really a float multiplier that defaults to 1. The same confusing name appears in the soldier script, the enemy script and the battle tests. Nearby loop and local variables are also hard to read (`g`, `_Ob`, a soldier loop variable called `bullet`). I want clear, consistent names, with `increaseDamage` for the multiplier, and no change at all to how the game plays.

Right now `MeleeSollider` keeps a hidden public float, `isInscreaseDamage`, that starts at 1f. `IncreaseFriendDamage` walks `SpawnController.listSoldierCurrent`. For every living soldier within `GetRange(typeSoldier)` on the x axis, it sets that field to this unit's `InscreaseDamageBuff`, and it puts every other soldier back to 1. The update code shows `iconBuff` whenever the value is not 1f. The melee hit and `InstanceBullet` both multiply `GetDamage(typeSoldier)` by it. `MeleeEnemy` has the same field with the same logic for enemies, and the battle tests read it on both sides.

The problem is only readability. Someone reading `isInscreaseDamage != 1f` or `GetDamage(...)*isInscreaseDamage` naturally expects a bool, so the code looks wrong even though it isn't. The loop variable `g` in `IncreaseFriendDamage` hides the fact that it is a soldier. `_Ob` in `InstanceBullet` is the prefab loaded from Resources, not an instance. In `MeleeEnemy`, the loop over `listSoldierCurrent` names its element `bullet`, which is plainly misleading inside target-selection code. So I'll rename the field to `increaseDamage`, `g` to `soldier`, and `_Ob` to `bulletPrefab`, and fix the matching names in the enemy script. I'll also tidy the short-lived locals in `HealthEnemy` and `Skill4` while I'm in there.

I could keep the old field name and add a correctly spelled property that forwards to it. That would leave two names for one value and keep the misleading one in use. Since every reader of the field is inside this project, a plain rename is cleaner. I'm leaving `InscreaseDamageBuff` as it is for now. It is referenced from the tests too, and renaming it is a separate step, so I'd rather keep this change limited to the multiplier and the locals.

One thing needs checking. The field is `[HideInInspector]`, but it is still public and serialized, so a rename drops any value stored in prefabs or scenes. The default is 1 and `IncreaseFriendDamage` overwrites it at runtime, so losing stored values is probably harmless. Still, I should look at whether any prefab saved a value other than 1 for this field, because losing that value would change behavior.

Every reference has to move together. That means the soldier's icon check, melee damage and bullet damage; the enemy's field, icon check, buff and reset loops, and its damage calls against `HealthSoldier` and `PlayerController`; and the assertions in `BattleTests`. Any other script that touches the field also needs a search, since a missed reference is a compile error. The `HealthEnemy` edit should also drop the redundant `as GameObject` after the explicit cast on the recover effect, which doesn't change what it does.

No behavior should change, so the existing battle tests are the right check once they use the new name. They confirm that a knight near the priest gets `friendly_damage` from `listSolliderLevel[4][0]`, to three decimal places, as its multiplier, and that it drops back to 1 once the priest dies. They also confirm that on the enemy side, some non-buffer enemy ends up with a multiplier above 1 while the buff icon shows. If these pass unchanged, the rename hasn't affected the buff's range check, the per-frame reset, or the damage scaling.